The memory grid control and the print preview code are harder to read than they should be. In the address-colouring routine, the variables that hold where each visible fixed group begins are named as if they held a group's maximum index. The scroll buttons and the print preview loop wrap plain literals in explicit `Integer` casts just to add, subtract or compare. Please tidy this code so the names say what the values are and the arithmetic reads naturally. Scrolling, address colouring and print preview output must behave exactly as they do now.

`ColourMemoryAddressCells` starts by working out up to two boundary rows. For one visible fixed group it calls `GetVisibleGroupStartRowIndex(1)`. For two it also calls `GetVisibleGroupStartRowIndex(2)`. It then gives each row's address cell a colour from `GetProperAddressCellColour`, using the row's offset within its group and that group's length. The values are stored in `firstFixedGroupMaximumIndex` and `secondFixedGroupMaximumIndex`, but they are start rows. The code uses them that way: `rowIndex < firstFixedGroupMaximumIndex` is an exclusive bound, and the same value is subtracted to get the offset within the next group. So "maximum" is the wrong word. Anyone who reads it as an inclusive last index will expect an off-by-one that isn't there.

I'll rename them to `firstGroupStartRowIndex` and `secondGroupStartRowIndex`, which is what `GetVisibleGroupStartRowIndex` returns. The local `fixedGroups` is only read by the switch right below it, so I'll switch on `NumberOfVisibleFixedGroups` directly. The later switch that picks the colour branch reads a value from outside these hunks, so I'll leave it alone. The comparisons, subtractions and group lengths stay the same, so the colouring should be unchanged. The case where there are no visible fixed groups still leaves both values at -1 and takes the branch that colours across `CurrentlyVisibleRowsCount`.

The other noise is the `(Integer)1` and `(Integer)0` casts in `btnDown_Click`, `btnUp_Click`, and the print preview loop's `currentAddress += (Integer)1`. Dropping them means `address + 1`, `address > 0` and `address - 1` must still compile to the same `Integer` operations. I need to check how `Integer` defines its operators. An implicit conversion from int, or overloads that take an int, would both work. The risk is that `Integer` also has an implicit conversion to int. Then `address + 1` could turn into plain int arithmetic and be converted back for `ShowMemoryStartingFrom`. That would lose range or change overflow behaviour if `Integer` is wider than int. It could also make the overload ambiguous and fail to compile. So I'll confirm the resolved operator before removing the casts rather than assume it. If the conversions turn out ambiguous, keeping one cast is better than a silent change.

A helper for "next address" and "previous address" would hide the literals, but that adds API for three one-line expressions. If `Integer` already supports mixed arithmetic, the plain form is clearest. The print preview change has to go in at the same time so the same idiom is used everywhere.

Edge cases: scrolling up has to keep its guard, so at address 0 nothing happens. That relies on `address > 0` still comparing as `Integer` values. Scrolling down steps exactly one address. The print preview loop keeps its `do … while (currentAddress <= lastAddress)` shape and includes the last address. For colouring, the cases to cover are a fixed group starting at row 0 and a second group starting at the same row as the first. In those the subtraction gives a zero-length group, and that behaviour should stay exactly as it is now.

Tests should check several things. Pressing down once moves the first visible address forward by one. Pressing up at address 0 leaves it at 0. Pressing up from a higher address moves it back by one. Address cell colours should be identical before and after this work with zero, one and two visible fixed groups, including the boundary rows. Print preview should still produce one row per address from the first to the last address, inclusive.